Several local variables in the compiler's code have names that are cryptic or misleading, which slows down anyone reading it. The worst cases are the temporary copy of a reference assembly, the error-source and severity values in the diagnostic printer, and a number of similar locals in nearby files. Each of them should be named for what it holds, and nothing the compiler does should change.

In the reference-copying loop, `cp` holds the path of the copy placed in `temp.TempDir`. That path is registered with `temp.AddFile`, filled by `File.Copy` and added to `compilerParams.ReferencedAssemblies`. I'll call it `referenceCopy`. In the `compiler.Errors` handler, `identifiedResult` is really an `ErrorSource` built from the error, and `info` only ever holds "warning" or "error". Those become `source` and `severity`. The format string, the argument order, and the point where `isSucceeded` is set to false all stay exactly as they are.

This is meant to be a pure rename. I'm not adding a helper for severity or restructuring the printing. The same kind of cleanup goes into related files: the `sem` cast in `ErrorSource`, the lambda parameters `assemblyReference1` and `assembly`, the `unit` cast to `INamespaceTypeDefinition`, and the confusingly named `sourceNotNull` in the exception formatter.

I need to check that no new name shadows an outer local, for example `source` inside the lambda. A test should pin down that the warning and error lines on stderr are byte-for-byte unchanged. It should also confirm that copied references still resolve.